The "no supplier" value for the purchase supplier-type priorities has several different names across the purchasing and sales code: NessunValore, None and Nulla. It should be referred to by a single, consistent name wherever the three TipoFornitore priorities are cleared or tested. That way the code compiles against one enum definition and reads uniformly.

In this form, when the document is not a RichiestaDiOfferta, the code locks TipoFornitoreAcquistoCD and resets TipoFornitore1, 2 and 3 to TipoFornitoreAcquisto.NessunValore. Other purchasing code clears or compares the same fields using .None or .Nulla. These are probably spellings of the same "no supplier" meaning. The enum is settling on Nessuno, so every reference has to move to it, or the project will not compile. I only rename the value. The read-only flag and the HiddenValues.Remove call for LiquidazioneCoefficienteComponenti stay as they are.

The same rename touches the places that test all three priorities against the empty value. Those tests decide whether to clear IdAnagrafica and whether to ask the user to confirm, so a value missed there would change behaviour, not just names. MinimoCosto becomes MinorPrezzo in the sales code alongside this. Any persisted numeric values behind the enum still need a look to make sure they are unchanged. A test should check that, for a non-RFQ document, all three priorities come out as Nessuno.